This file still imports the old com.bratanix.ZaltalinControls namespace and sets the signing request's ToDo to OrderHowTo.Sign. The shared library now exposes these as com.bratanix.IncaControls and OrderHowTo.GetSignature. Until both references are updated, the file does not compile against the current library and fiscal signing cannot be requested.

Right now the file has a using directive for com.bratanix.ZaltalinControls. In its signing path it builds a cISHOP1 with iFunc.Eafdss and sets ResellerId, then sets ToDo to OrderHowTo.Sign. After that it adds the output string with AddSigString, runs ExecuteSync, and checks SignError. The library now puts its controls under com.bratanix.IncaControls and renames the OrderHowTo members; the other forms are moving to the same names, such as TestOnly, CancelOrder, Backorder and Invoicing. So both references here are stale. I point the using directive at IncaControls and set ToDo to GetSignature. I don't add an alias or compatibility shim, because every caller is moving to the new names at once.

The signing flow itself stays as it is: same constructor arguments, same AddSigString call, same SignError check. Only the identifiers change. I still need to search the rest of this file for other Zaltalin types, for IZaltalinForm/ZaltalinInit, or for any other old OrderHowTo member. I also want to confirm that GetSignature maps to the request value the server expects for a signature. A test should check that a sign request goes out with that value and that SignError == 0 still takes the success branch.